The EAEU export helper names its operation, limits and allowed countries, but not the wizard's operation code, the group rules' name for the EAEU operation, or the AI that starts an SSCC. The new EAEU export and receipt screens need these from one place, not scattered literals.

EaeuExport now holds the operation string "EAS_CROSSBORDER_EXPORT", the MaxProducts and MaxTotalCodes limits, and Countries per group. The EAEU work that is coming needs three more facts: the document wizard's operation code for the export, the name the group rules use for this operation, and the AI that leads a logistic unit's code before its 18-digit SSCC. These are the receipt page, the pricing window and probably the wizard. If each caller typed its own literal, the values could drift apart. So I put them on EaeuExport, next to Operation.

Each value points at a holder that already has it: DocumentOperationCodes.Eaeu, UiText.KiTuprefix, and the same j.daltedor accessor family that Countries already uses. DocumentType has to be a property, not a const, because its source is a method call. The names VvodVChestnyZnakDocumentCode and Sscc describe the meaning, so callers do not need to know where the value comes from. Callers that split an SSCC should still check that exactly 18 digits follow the prefix. A test should check that each member equals its source and that Operation, the limits and Countries behave the same as before.